Pressing Generate XML on Form 1A after saving a filing produces nothing: no filing XML appears beside the exe, and the INC-1 template is never filled. Users need both the XML and a PDF that still carries the entered answers, so the filing can be submitted.

`Cls_GenrateXML_FormINC1.Validate` calls `GetFormData`, which loads `m_dsData` and `m_dsXml`. It then returns `ValidateError`. That value starts as False and nothing ever sets it, so `Validate` always reports False. The caller most likely reads a True result as "valid, go ahead" and only then calls `GenerateXml`. If so, generation never runs, and the always-False result would explain the empty output folder, though the call site still needs a look. I'd rather make `Validate` return `Not ValidateError` than flip the check at the caller. A method named `Validate` that returns True on success is what any caller expects, and the doc comment should be updated to match.

That fix only opens the path. Several other things have to be right for generation to actually work:
- The layout must be loaded under `TempData_formINC1`.
- Each answer's label must carry its name as its `Tag`.
- Saving must set `intActionR`, so the record just saved is the one that gets written.
- Flattening must stay off; flattening would drop the XFA data.

A test should save a filing, press `btnGenerateXML`, and find exactly one XML file in `XBRLOutput`. It should then check that values such as `<Field17>Acme Private Limited</Field17>` appear both in that XML and in the output PDF's XFA datasets.